When a unit in a Telvotec group stops playing, the group's audio state often stays active. The group should go quiet as soon as its units' playback ends, because listeners and the window rely on that state to show what is actually playing.

Today every device property change takes the same path in OnDevicePropertyChanged. The sender and property name are added, under the lock on devicePropertiesChangedArgs, to a queue that one pool thread drains in order through handleDevicePropertyChanged. Only the name is queued, not the value, so the handler reads the device's state whenever it gets to run. For "ThreadState" that is too late. A stopped state lasts only until the audio thread idles, so by the time the queued entry is handled the stop has probably already passed. The group never sees it, and AudioActive stays true.

I could queue the value alongside the name, but the handler is built to read live state, and reworking it is a bigger change. Instead I'll handle "ThreadState" immediately on the raising thread, raise it to base, and return without queuing. Everything else keeps its ordered queue. One thing still needs a look: the handler can now run at the same time as the pool thread, so anything they share must tolerate that.

A test should connect Edge units to the simulator, play a file on one unit, and check that the group's audio becomes active and then inactive after Stop. The same test adds a unit after startup. That part depends on the file-list update in the group manager, whose Except checks are inverted so the list is updated when one of them finds no difference. Fixing that also means making edgeUnit internal so the test can reuse it.